When saved quote line items are loaded, only one line item per quote comes back. Any other lines on that quote are silently dropped, and which line survives is arbitrary. Every saved line item of a quote should load, so quotes reopen with all their lines intact.

GetPDQuoteDetails builds a Dictionary<string, OrderDetail> keyed by lookupItem.OrderID, which holds the quote number. It guards with ContainsKey, so the first row read for each quote wins and every later line item for that quote is discarded. The query has no ORDER BY, so which row counts as "first" is not fixed. That is the cause of the missing lines.

The dictionary's return type is already in use, so I'd rather keep it than switch to a list or a dictionary of lists. Keying by the row ID, lookupItem.ID, gives each line item its own entry while the quote number stays on the item in OrderID. I'll keep the ContainsKey guard in case an ID repeats, and update the summary to describe the new key. Callers that look entries up by quote number will probably break and still need a look, because they will have to filter the values by OrderID instead. A test should save a quote with several line items and check that all of them load.